In the agent companion package's fallback logic, the local names given to the derived configurations are misleading. One is called `freedom` and the other `freedomA`. Neither name says what the value is: a configuration tied to the previously known config hash, and a variant of it that also carries the previous enrollment hash. The code should read plainly so reviewers can follow which configuration is checked and returned, with no change in behavior.

Right now the fallback path builds a record from `config` using `with`. It sets `AgentCompanionConfigSha256` to `PreviousConfiguration`, clears the package URL and package hash, and sets `AgentCompanionRunningOnly` to true. That record is named `freedom`. A second record, `freedomA`, sets `AgentCompanionSha256` to `PreviousEnrollment`. In two places `freedomA` is returned once the file hash checks pass and `AgentCompanionLauncher.IsReady` accepts it. Later, `previous` is built from `freedom` with `PreviousExecutable`. The names tell a reader nothing about this, so I will rename the first to `known`, since it pins the previously known configuration, and the second to `enrolled`, since it adds the previous enrollment hash.

This is a pure rename. The values, the order of the checks, the hash tables and the exception handling stay as they are. I considered restructuring the candidate sequence instead, but renaming is enough to make the intent clear and keeps the risk near zero. Every use has to change together: both `IsReady`/return pairs and the `enrolled` and `previous` derivations. A missed reference would not compile, so the build itself catches it. The existing tests for fallback selection should pass unchanged. It would still be worth one test confirming that the enrollment-hash candidate is the one returned when it is ready.